A boost mini game in the benchmark can end with nothing scored. When that happens, the player must still be able to continue: the mini game should close, the benchmark run should finish with a proper total, and the reward window should appear instead of the flow stalling.

The existing benchmark tests probably only cover mini games that end with some score, so a round that ends at "Score: 0" has no test. That case likely travels a different path through the mini game's end-of-game handling, for example with no bonus to add or an early return. That could leave the mini game open or skip the run that produces the result. I still need to look at how MiniGameHandler hands control back to the bench when the bonus is zero. I want the zero bonus treated as an ordinary result, not as a special stop.

The test should reproduce what a player does. It opens a bench with one boost finished, picks mini game 1, and for each press places the moving paddle (the first one whose PaddleScript is not stopped) at y positions 0, 60 and 60 so nothing lands. After checking that the score text reads "Score: 0", it continues past part info. It then checks that neither mini game stays active, that bench.Score matches the expected total, that the reward window opens, and that no errors were logged.